The main window never renders anything. Starting a render does nothing, because the routine behind it is empty. The canvas and image plane are also never sized from the canvas-size and image-resolution sliders when the window opens. I want a render to use every current setting: background colour, interpolation and gradient modes, sampling distance, two-level and importance-driven rendering, thresholds, and the light. The render should run without freezing the window, show its progress, and be stoppable. The canvas and image plane should match the sliders from startup, so the first render comes out at the size the user sees.

Both setCanvasImageElements and startRenderingProcess have empty bodies, and the constructor calls only reinitialize_GUIComponents and setGUIElementsToNoDataLoadedStatus. So nothing ever ties trb_CanvasSize or trb_ImageRes to m_Canvas and m_ImagePlane. Any path that calls startRenderingProcess returns at once without a picture. The fix is to fill in both routines and call the sizing one from the constructor. That way the canvas and the image plane's Resolution are consistent before the user touches anything.

For sizing, I multiply each slider's Value by its Maximum. I set m_ImagePlane.Resolution from trb_ImageRes and hand the canvas its new length through its indexer. The indexer form reads oddly, and I'll check how the canvas treats it. The intent is that the canvas redraws its proxy and light at the new size. I set Resolution again at the start of a render so a slider move made since startup is honoured.

For rendering, I build a fresh ImagePlane from m_ImagePlane and transform it, instead of handing over m_ImagePlane itself. The render then works on a snapshot, and the user moving the view while it runs probably can't disturb it. The RenderMachineSW gets the dataset, that snapshot, colDia_BackColor.Color and m_Canvas, plus every option from the form. The four interpolation and estimation modes are cast to SByte. The sampling distance is trb_SamplingDist.Value divided by (Maximum / 2d). The 2d matters, since integer division would collapse most slider positions to zero or one. The two checkboxes and the two threshold spinners are passed as well, with the spinners converted to double. Each object's shader also needs the view and light for this particular frame. Phong gets view direction, the plane's left-upper point and m_Light. Contour gets only the view direction, and tone shading gets the light's offset direction. Any other shader type is left as it is, and I want that to stay a quiet no-op.

The real choice is where the raycast runs. The comment in the progress window's Description setter suggests the old design kept the UI thread busy and relied on Refresh to repaint. That would freeze the whole window and leave nothing to press for stopping. So I start start_Raycasting on a background thread named RENDERINGTHREAD. That makes the cross-thread problem the main work outside this routine. The progress window's setters, step methods, Show, Refresh, Hide and Close, and the canvas's drawImage, all have to marshal onto their own thread through Invoke. Otherwise the render thread would touch controls it doesn't own. The thread that flips the GUI to rendered status is created as a background thread but not started here. The render machine receives it through setGUIHandler and probably starts it when it finishes. That method itself probably still needs the same care, since it touches form controls.

Before the thread starts, I place the progress window as an MDI child near the upper middle of the form and give it to the machine. I also set m_SystemStatus and both canvases' SystemStatus to RENDERING, enable tbSubItem_StopRendering and show the wait cursor. Both threads are background threads, so closing the app mid-render doesn't hang on them.

A test should check several things. The machine should receive the slider-derived sampling distance as a fractional value. The image plane it renders should be a copy, not m_ImagePlane. Each shader kind should get the right view or light data. The status flags and the stop item should be set before the thread runs. Progress updates and the final drawImage from the render thread should complete without cross-thread exceptions. The window should also respond to input while a render is running.